The production screen loses or misrecords work in several ways. Picking a product from the search dialog on a grid's blank last row does not make a proper row, as typing does. Editing a saved production keeps the old lines, so stock moves twice. Lines saved without a location end up with no location, not the product's own. A batch-kept product with no batch yet cannot be made at all. Productions should edit cleanly, post stock at the right location, and let the first batch be created from the screen.

Several faults in the production form show up together. The worst is in the update path. After the header UPDATE it deletes the Rawmaterial_body and Production_body lines only when SUCCESS is False. That is backwards: a successful edit keeps the old lines and then writes the new ones beside them. Editing raw material from 4 to 6 should leave a net issue of 6 under the voucher, not both sets of lines. The fix is to delete when SUCCESS is True, so that a found and edited voucher replaces its lines.

The second fault is in the product pick on PGrid and RGrid. When the current row is the grid's new row, the search dialog writes values into the placeholder row, and the grid does not treat it as a real row the way it does when the user types. If CurrentRow.IsNewRow, I call Rows.Add() first. With AllowUserToAddRows on, that inserts a committed row at the same index and pushes the placeholder down. Then I put the current cell back on that index in the product column, so the existing code that uses CurRow or _Row fills the committed row. Some callers may set AllowUserToAddRows to True only after the form is shown, so the check has to be by IsNewRow and not by index.

Third, location. At save, a line whose location Tag is 0 is stored as "Null". The purchase screen instead falls back to the product's own Location from Master_Product, and production should do the same on both the raw and the product lines. I look that up only when the Tag is 0, before the existing "Null" step. A product with no location of its own still falls through to "Null", which keeps the old behaviour there. This has to run per row, for both grids.

Fourth, the batch search refuses to open when Master_BatchList has no rows for the product, returning False. For a product being manufactured that is the wrong rule: making it is exactly how its first batch comes into being. So rather than bail out, I set the dialog's AccessibleDescription to "NEW" so MASTER_BATCH opens in its create mode. I still need to check that MASTER_BATCH honours that mode and returns OK with the new batch ID, so that the existing re-check before adding it to the row passes.

While I am in these routines, I am moving the lookups that build quoted strings by hand over to the parameterised helpers (Sql_Decimal, Sql_String, Sql_Scalar with @P0/@P1). Values then go through as they are, and the barcode lookup no longer needs its quote doubling. The location-wise batch balance needs care. Its spliced fragment becomes " Location=@P1 And ", and the location Tag is passed as the second argument after the batch ID. That branch only runs when LOCATION_WISE_STOCK_MAINTAIN is 1, which is also the only case where the fragment is set. The results stored in variables or Tags are wrapped in CInt or CDbl where the old helpers returned typed values, so the rest of the code keeps its types. Master_Productions_back shares some of this code and gets the same treatment.

Tests should pin down these cases. A production with no location picked should post its issue and receipt at the products' location, with -10 and 4 for the example quantities. A found production edited from 4 to 6 should net to -6 under its voucher, still show its created message, and print one page. A batch-kept product with no batches should get its first batch through the dialog and save.